Saving an edit to an existing order overwrites its CreateTime with today's date, so the record loses when it was actually created. CreateTime should be stamped with today's date only when a new order is first saved. Edits should keep the stored creation date.

The save routine copies form values into drRO, the order row. On every save it assigns drRO["CreateTime"] = Helper.GetSysTime().Date, and the comment says plainly that this includes edits. So an order edited weeks later looks as if it was created that day. The mode variable already distinguishes new orders, with "N" meaning new, so the fix is to guard the assignment with that check. In edit mode the row keeps the value it was loaded with. I considered reading the old value back from the row and writing it again, but when the field is simply not written the loaded value stays anyway, so that adds nothing.

Other fields such as CreateID are still written on every save. I leave them as they are, since the request is only about the date. Nearby code probably handles other modes too, so that still needs a look. A test should save a new order and check that CreateTime is today's date with no time part. It should then edit an order that has an older CreateTime and confirm the date does not change.